The result tests for the 大井 and 園田 races each press Button5 in their own way. They first select the button's tab by hand and then fire the click directly. AnalysisTests already has a helper that clicks a button the way a user does, on its own tab. The result tests should click through that same path. Then every test exercises the button under the same conditions, and the tab-selection logic lives in one place.

Today AnalysisTests has a Private Shared Click helper. It walks up from the button's Parent until it reaches a TabPage, presumably selects that tab, and clicks. In ResultTests, two tests do the same job inline. They set main.TabMain.SelectedTab to CType(main.Button5.Parent, TabPage) and then call main.Button5.PerformClick(). That cast assumes Button5 sits directly on the TabPage. If the button ever moves into a panel or group box, the cast fails or selects the wrong thing. The helper's loop handles nesting, so reusing it is sturdier than copying the cast around or writing a second helper.

To share it, I widen Click from Private to Friend. That exposes it within the test assembly only, which keeps it out of the public surface. I also need to check the rest of Click's body, beyond the tab lookup, to confirm it still ends in a real click on the button. In the first test, the blank bitmap save and Ui.Messages.Clear() now run before the click rather than after the tab selection. I should make sure selecting the tab raises no message that Assert.Empty(Ui.Messages) would catch. The assertions on gridKyoSeiseki, gridKextukaOdds and StatusLabel1 stay the same and should pass through the shared helper.